The cancellation check scattered through the converter's line-rewriting loops reads a static member on AppCore called `_g32`. Nothing about that name says what it means. Anyone reading a loop that bails out on it has to go find the declaration to learn that it signals that the user has asked to stop the conversion. I want that flag to have a name that states its purpose, and every loop that polls it should use that name. Cancellation behaviour must stay exactly as it is today. The goal is only to make the many early exits readable and searchable.

Many string-scanning loops in this file poll `AppCore._g32` on each iteration and return immediately when it is set. These include the searches for "is", "[", ":", "=>", "nameof(", "System.Nullable<", and the brace loops. The pattern is always the same: a bare boolean check followed by a plain `return`. One check sits inside a nested block after computing `innerClose` and `innerOpen`. The behaviour is fine. The problem is the name. `_g32` gives no hint that it is a user cancellation flag, so every one of these guards looks like an unexplained magic condition.

I plan to rename the member on AppCore to `CancelRequested` and update every reader. Several other classes use the same guard, including PartialTypeCollector, ReflectionHelper, TypeConversion, CppConversionHelpers, StringInterpolationConverter and the large partial converter class. Their guards return, break, clear `typeName`, or return -1 depending on context, so the rename has to reach all of them in the same change or the build breaks. I could wrap the old field in a new well-named property and leave the callers alone. That would leave two names for one concept and keep the opaque one in use, so I prefer a straight rename across all readers. The place that sets the flag, probably a cancel handler in the UI or the AppCore host, also needs a look so it writes through the new name.

I am keeping the control flow exactly as it is. Each guard keeps its current exit: `return` in this file, and `return`, `break`, `return -1` or the `typeName = ""` reset elsewhere. I am not converting anything to a cancellation token or adding exceptions, because that would change when partial results are left behind. If the member is a field, the rename keeps it a field. If it is a property, I keep the same semantics so no reader sees a different value.

A test only needs to confirm that behaviour did not move. Setting the flag before calling one of these rewrite methods on a line that would normally loop should leave the line untouched, or only partly processed. Clearing the flag should let the same input convert fully, as before.